Every enemy death script talks to the same shared pieces: the particle player, the level's progress tracker, the enemy info component and the pool object. Each script reaches them through its own set of differently named members. The shared classes are being unified under one naming scheme, and the zombie 5 death script still uses its old names. As a result it no longer lines up with the other death scripts or the shared classes. It needs to behave exactly as before under the common names, so that all enemies die, report their drops and return to the pool in the same way.

When the zombie 5 dies, this script does several things. It plays a directional "Var" particle effect and disables movement and attack. It removes itself from the progress tracker by instance ID, once on death and again in the final cleanup. It reports the kill to `LevelManager.HandleEnemyKilled`, prepares `enemyInfo` for reuse, and hands itself back to its `PoolObject`. Every one of those calls uses a name that belongs only to this script's view of the shared classes: `PlayParticles`, `RestarPuntosDeVidaADrones`, `cachedPowerUpSpawnProbability` and its siblings, `PrepareForPooling` and `ManualRelease`. The other death scripts use yet other names for the same operations, such as `Unregister`, `RemoveInTheList`, `Remove`, `PowerUpDead` and `Pool`.

The shared API is settling on a single set of names: `Play`, `ProgressTracker.RemoveEnemy`, `ResetEnemy` and `ReturnToPool`. The drop data becomes `ScoreValue`, `EnemyType`, `DropPowerUp` and `DropChance`. I could keep compatibility aliases on the shared classes instead. That would leave the same inconsistency in place, so I am switching this caller over directly, as the Zombie2, Runner and Jumper deaths do.

The part that needs care is `HandleEnemyKilled`. Its arguments are positional, so I map the four enemy-info values in the same order. The third and fourth slots become score value and enemy type, and the fifth and sixth become the power-up and its chance. At normal time scale all four come from `enemyInfo`. Otherwise the fifth and sixth stay forced to `Constants.PowerUpType.SCORE` and `0.0f`, as the existing comment says. Both tracker removals stay, and the only change there is the method they call. Whether calling `RemoveEnemy` twice with the same ID is harmless still needs a look in the tracker. The other statements in the cleanup do not change: the sprite reset, re-disabling movement and attack, and restoring `particles.startColor`.

A test should pin down four things. The tracker no longer holds the instance ID after death. At time scale 1 the kill report carries `enemyInfo`'s own score, type, power-up and chance. At any other time scale it carries SCORE with zero chance. The object ends up back in its pool, ready for reuse.